A QualityStepper that starts with no values and gets them later through SetValues, such as a resolution list filled at runtime, does not react to its previous and next buttons. Clicking next should step to the next value, as it does for a stepper configured with values in the inspector.

In Awake, QualityStepper first checks that values is not empty, then clamps _currentIndex to defaultIndex, and only at the end adds Previous and Next as listeners on btnPrev and btnNext. The empty-values branch probably warns and returns early. So a stepper that begins empty never gets its button listeners, and values supplied later through SetValues cannot be reached with the buttons. The fix is to register the listeners first, still guarded by the null checks on the buttons, and keep validation and index clamping after them. I am not registering them again inside SetValues, because calling it more than once would add duplicate listeners.

The test should build a stepper with values cleared and wire btnNext and valueText. It should run Awake by stepping the engine loop, call SetValues with "1280 × 720" and "1920 × 1080", invoke btnNext's onClick, and assert that valueText shows "1920 × 1080". That pins down both the listener registration and the step from the first value.